The device tests repeat the same plumbing in many places. Test classes implement IDisposable only to unmap the EMDK jar after each test. Some tests wrap their bodies in try/finally for that same cleanup. Tests press back by calling the activity's OnBackPressed on the main looper, and they complete an entry by finding it through the launcher and sending Completed. This noise hides what each test is doing, and any new test can forget the cleanup. The device a test starts should clean up after itself and offer plain back and complete actions. Test bodies should then read as user steps.

Right now ScanJobsTests and BinAndShippingTests each implement IDisposable with a Dispose that calls EMDKDevice.UnmapJar. The scanner-service tests wrap their bodies in try/finally for the same reason, and one of them also unmaps by hand between starting a Zebra device and a plain one. Back navigation is spelled out in several places as Android.OS.Looper.MainLooper.Run(device.Activity.OnBackPressed). Completing a field is spelled out as device.Run over Launcher.FindEntry(...).SendCompleted(). The cleanup belongs to whatever mapped the jar, and that is HandHeld.StartAsync(zebra: true). So it makes sense for HandHeld to remember that it was started as a Zebra device and unmap in DisposeAsync. It should do this after stopping the barcode scanner and before disposing the server.

I'll store the zebra flag in a private field set in StartAsync. DisposeAsync will unmap only when that flag is set. A plain device then never touches EMDK. The alternative is to keep per-class disposal and just share a base class. That still ties the cleanup to test classes instead of to the device's lifetime. It would also not help the test that starts two devices in sequence: there the unmap has to happen between the two `await using` blocks, and disposal of the first device gives exactly that. One edge case needs a look. ScanJobsTests seems to start devices with no zebra argument, yet it currently unmaps after each test. That unmap is probably harmless to drop, but I should confirm that nothing there maps the jar some other way.

I'll also add Back and Complete(field) to HandHeld next to Tap, so every test presses back and completes fields the same way. While I'm in there, I'll move the free-port lookup into a static FreePort helper so other tests can reuse it. Once the type-level unmapping is gone, the `using Symbol.XamarinEMDK` directives drop from the test files. The remaining tests should show that a Zebra start yields ZebraScannerService and a later plain start yields NoZebraHardwareService with no manual unmap in between. They should also show that a single back press from the menu keeps the activity from finishing.